Across the F2 common and cabinet server code, many files carry using directives for namespaces they no longer use. This clutters the headers, produces analyzer warnings and makes real dependencies hard to see. Remove the dead imports without changing behaviour.

The quality-stamp server file under PrivaVia.Cabinet.Server.Server.QualityStamp imports PrivaVia.ConstantManagement and PrivaVia.Product.F2.Common.UnitUserManagement. I believe nothing in the file refers to a type from either namespace, so they are probably leftovers from earlier refactoring. I plan to drop those two directives and keep the rest: Log, Case, NodeLock, Castle, ErrorHandling, the F2.Common ones (CurrentUser, ErrorHandling, QualityStamp) and Utility. I also need to check extension methods, because removing a namespace that supplies one can break a call without any explicit type reference.

The same cleanup applies to many other files. In a few of them the directive actually names a static class, such as XmlDataSerializer, Versions or EventLogDTO. Those need to become using static directives rather than being deleted. The check is a clean build with no new errors or ambiguities, and the existing tests should keep passing because behaviour does not change.